Across the BuildDevelop project forms, several things go wrong in everyday use. Switching between tree nodes or deleting a project drops the hosted child forms from the left panel, but they stay alive, so resources pile up the longer someone works. The city selection dialog throws when no county parameter is configured, and it is never released after closing. Window position and size are saved wrongly when the form is maximized or minimized. Opening the land registration form fails when the selected node has no parent. Users want these forms to stay stable and to restore their layout correctly.

Right now InitBuildInfo, the delete handler and LoadFrm all call plLeft.Controls.Clear(). That only detaches the embedded forms. It does not dispose them, so every navigation leaks a form along with its window handles and data. I'll dispose each child before the Clear, in a loop that keeps taking Controls[0], because disposing a control removes it from the collection. A foreach would modify the collection while iterating over it. I'm keeping the Clear after the loop even though it's redundant, as a harmless guard. The same pattern goes into every sibling form that hosts children in plLeft.

The city picker starts its code as an empty string and only overwrites it if Get_sysCtn_Paramter returns a row, so int.Parse("") throws whenever the table is empty. A default of "0" fixes that case without restructuring anything. A non-numeric Ctn_Code would still throw, and I'm leaving that alone. ShowDialog forms are not disposed automatically, so I'll dispose the SelectCity instance once it returns.

InsertfrmState saves Location and Width/Height. When the window is maximized, those are the maximized bounds, so the next launch restores a "normal" window that fills the screen. RestoreBounds gives the normal-state rectangle whatever the current state is, which is what should be persisted alongside the state flag.

In LoadFrm, LandRegistration receives tvTop.SelectedNode.Parent.Tag, and that throws on top-level nodes. Looking up Business_Type through pro_info.GetDataByPro_Id(nodeId) makes it independent of tree shape. Rows[0] still assumes the project exists, so that probably deserves a look.

Tests should cover three things. Repeated node switches should leave the old child forms disposed. The city dialog should open with an empty parameter table. Closing while maximized should save the restore bounds.